In the static Locations class, two location members have misleading names. The property for Vordinge Borg is called LocHalmstadBorg, and the marriage location is spelled DanishMarrige. Both names should match what they represent, so the code reads correctly and can be found by search.

The location list references two private properties. LocHalmstadBorg builds a Location whose Id is "loc-vordinge-borg" and whose Name is "Besök Vordinge Borg", so the member name no longer matches the place. DanishMarrige has a misspelled identifier. I am renaming them to LocVordingeBorg and DanishMarriage. Each is referenced at its definition and in the list, and both places need the new names. They are private, so nothing outside this class should break, though a quick search for other uses is still worth doing.

I am deliberately leaving the Id string "loc-danish-marrige" unchanged. It carries the same misspelling, but ids are probably used as keys for saved state, for the OrganizationId mapping or in lookups elsewhere, and changing one could break those references. The names, costs and text stay as they are. This is a pure rename, so the existing build and any checks on the location list are enough to confirm nothing moved.